In the off-grid results, the consumers table's total consumption does not match the rows listed above it. It subtracts the inverter standby losses when it should add them. The total should be the load after shedding plus cable losses plus inverter standby, so the table adds up.

In the consumers table, the off-grid total is computed as offGrid.SystemLosses + consumption.ConsumptionLoadShedding - offGrid.InverterStandByLosses. The rows just above it list the standby consumption of the inverter (InverterStandByLosses) and the cable losses (SystemLosses) as consumption. The table presumably also lists the load after shedding. Subtracting the standby contradicts those rows. The fix is to flip the sign so the total is the sum of the three parts, and to update the comment above it. I could derive the total from another aggregate, but summing the same values the table displays guarantees the rows reconcile.

The off-grid energy flow chart has a related bug. Its totalVerluste adds systemLosses twice and leaves out wrStandBy, so it should become systemLosses + abwurf + wrStandBy. A test should build an off-grid project and set known yearly values for the three inputs. It should then invoke TableConsumers and assert that the parsed total equals the sum of the three displayed rows.